When the planner runs under Mono on Linux, starting the optimizer fails. The optimizer executable path and the file paths passed to it are built with backslashes, which that platform does not treat as separators. The optimizer should start and find its input and output files on Linux as it does on Windows.

Today the process StartInfo takes FileName straight from mPlannerSettings.GetOptimizerExe() and Arguments straight from ComposeCommandLine(). Going by the comment I want to write, the settings and data files build their paths with backslashes. On Windows that is fine. Under Mono on Linux the separator is '/', so the program path and every file path in the arguments are wrong there. I could rework each place that builds these paths to use Path.Combine, but they are spread across settings and data-file code. The smaller fix is to rewrite both strings at launch with Replace('\\', Path.DirectorySeparatorChar). On Windows that replacement does nothing, so behaviour there stays the same.

The catch is that replacing across the whole argument string also rewrites any backslash that is not a path separator. If ComposeCommandLine ever emits such a character, it would be changed too, so I should probably check what the command line contains. A test should pin down that, with '/' as the separator, both FileName and the file arguments come out with '/' and no backslash remains.